The background job processor currently never processes documents waiting for invoice processing. It also never drains the delivery outbox and never expires old tenant invites, so this work sits idle unless something else triggers it. The processor should pick up all three on its regular maintenance runs, next to the bank statement and reconciliation work it already does, so that they happen without anyone acting by hand.

Right now the job processor registers its maintenance work as scoped IJobMaintenanceTask entries through TryAddEnumerable: bank statement upload processing, line reprocessing and the monthly reconciliation summary. The singleton IJobProcessorCatalog is built from the root provider. Document processing, the delivery outbox and invite expiry have no task here. That is why an uploaded document only moves forward when something calls the processor directly. The upload test probably depends on that call today.

My plan is to write each piece as its own task in the application layer and register all three the same way as the existing ones: InvoiceProcessingTask, DeliveryOutboxTask and TenantInviteExpiryTask. That needs new using directives for the Delivery and Invoices namespaces, and TenantInviteExpiryTask already lives under Tenancy. They go in as scoped entries because they depend on scoped repositories and services. The comment about the catalog says the build step must not hold scoped instances, and these new tasks have to respect that too.

The invoice processing and delivery outbox tasks catch their own per-item failures, so one bad document or message does not stop the rest of the run. The upload test should no longer insist that every pending result comes back persisted. A test should confirm that the catalog lists the three task names and that each one resolves from a scope.